The instrument picture and hotspot resolver in CommonUI.Support no longer builds. Calls that read an instrument's style, fitting level and battery size, and the custom and telecoil checks, no longer resolve to one method each. It needs to compile again, with the same lookup keys as before, so pictures and hotspot maps keep resolving.

The resolver builds lookup keys from the instrument, most specific first. It calls Style, FittingLevel and BatterySize on the instrument id as extension methods, and it uses instrument.IsCustom() for the custom key path and instrument.HasTelecoil() for the feature prefixes. Now two extension classes in scope offer Style, FittingLevel and BatterySize with the same signatures, so the compiler cannot pick one. Other files fix this by writing every call as a fully qualified BusinessLogic.HipcConfigurationExtensions.Style(...). This file has many such calls, so I add a using static for HipcConfigurationExtensions inside the namespace block instead. C# searches the inner using directives first, so that class wins and the call sites stay as they are.

For the custom and telecoil checks I call InstrumentFeatures.IsCustom and InstrumentFeatures.HasTelecoil directly and drop the extension form. I still need to confirm these do the same checks the old extensions did, including when the instrument is null. A test should pin the generated keys for a custom instrument, such as the "Custom_DF1_L_MontmarteMini_R.png" style, and check that the telecoil prefix comes first in the feature prefix list.